When the money-pack request gets a reply that is not OK, nothing happens: there is no retry, and the caller's failure callback is never called. Network errors are retried, but each retry drops the caller's callbacks, so a request that succeeds on a later try never reaches the caller. A non-OK reply should count as a failure just like a network error. It should be retried up to the usual limit, and the caller should hear the result in either case: success through its completion callback, or final failure through its failure callback.

In LoadMoneyPack, an OK reply goes to OnComplete. A non-OK reply only acts when readingMoneyPackCount > Constants.ContentsMaxTryCount and Error_MoneyPack is set. OnMoneyPackFailed retries only while the count is below the limit, so the count probably never gets past it and non-OK replies are dropped every time. The network-error path does go through OnMoneyPackFailed, but that calls LoadMoneyPack() with no arguments. So a later success calls no OnComplete, and a final failure calls no OnFailed from the retried request. Only the first call's error delegate holds the caller's OnFailed, and that runs right after scheduling the retry, so it probably sees the flag only when no retry was scheduled.

I'll give OnMoneyPackFailed optional OnComplete and OnFailed parameters and pass them into the retry, so the callbacks follow every attempt. The non-OK branch then does exactly what the error branch does: call OnMoneyPackFailed with the callbacks, then call OnFailed only if Error_MoneyPack is now set. I drop the separate greater-than check and make both paths share one retry policy. The parameters default to null, so other callers of OnMoneyPackFailed still compile, though I should look at whether any of them ought to pass callbacks too.

Edge cases: OnFailed may be null, and retries must still happen then. A mix of non-OK replies and network errors should use one shared counter. Error_MoneyPack may still be set from an earlier sequence, and I should check where it gets reset. Tests should pin down three things. A server that always answers non-OK should produce exactly one OnFailed call, after ContentsMaxTryCount requests. A server that fails and then answers OK should produce the caller's OnComplete. Network errors should keep the same behaviour with callbacks preserved.